The Bonus_Ball pickup handler in Control_arcanoid stores the spawned ball in a local variable that is used once and then discarded. The same one-use temporary pattern appears in the crystal line controller and the Ball script. The code should be tidied to drop these single-use temporaries, without any change in gameplay behaviour.

When a collider tagged "Bonus_Ball" is hit, the handler instantiates Ball_temp at the bonus's x/y position with no rotation, holds it in a local Balls_Maker, and immediately adds that to Balls_Mass. The variable serves no purpose beyond that single add. I want to inline the Instantiate call directly into Balls_Mass.Add. Order matters little here, but the new ball should still be added before Destroy(coll.gameObject) runs, so the bonus position is read while the object is still alive. Destroy is deferred to the end of the frame in any case.

The same cleanup fits elsewhere. In the crystal controller, the random roll and the FindGameObjectsWithTag("Ball") result are each used only once. In Ball, the random digit for MinimumVerticalMovement and the balls array in wait_check are also used once. None of these values is read again, so inlining each one is behaviour-neutral. A quick playtest should confirm that picking up a ball bonus still spawns a ball at the pickup spot and that Balls_Mass grows by exactly one.